The data-store method that imports the bundled demo snippets is named as if it compacted the database. The name misleads callers, the UI and tests about what it does. It should be named for the demo import, with behaviour unchanged, so code reads honestly.

Today IDataStore exposes CompactDatabase, but its doc comment says it imports the demo data. DatabaseInstaller's implementation does exactly that: it takes a LinkRepository updater with CreateUpdater(false), runs DemoDataImporter, and releases the updater in a finally block so the setting comes back even if the import throws. Nothing is compacted. The locals are misnamed too: the result of ScopeState.Enter is called traceSource and the updater is called connectedTables. Likewise, Open2 and Close2 on the SQLite connection have unclear suffixes, and the explicit Action<Version> wrapper around UpdateApplicationVersion is noise.

I'm renaming the method to ImportDemoData across the interface, DatabaseInstaller, TestDataStore (still throwing NotSupportedException), the UI view that calls it through ServiceLocator, and these tests. I'm not keeping an obsolete alias, because the interface is internal. The tests should still pin down that importing keeps "Web" parented under "Demo snippets" and that re-importing after a deletion doesn't duplicate "Web" or the "Useful" label.